The companion server has two problems. First, sharing a document from the web UI sends only the bare reader address. Whoever opens the link lands on an empty reader instead of the document that was shared, so sharing is useless. Second, if the server is started on a port that is already in use, the start fails and the server is left half-configured. It cannot be started again on another port. Shared links should open the document, and a failed start should leave the server stopped and restartable.

At present `WebShareService.ShareAsync` accepts a slug but ignores it and always passes "/reader" to the `zenrelix.shareUrl` helper, so the link carries no document. I'll put the slug into the address as a `doc` query value, escaped with `Uri.EscapeDataString`. The Reader page then needs to read that value through a `[SupplyParameterFromQuery]` property and open the note via `ReaderState.OpenNoteAsync` before loading the cards. That way the server-rendered page already shows the document and not the empty state. A query parameter fits better than a new route because the reader stays one page and an absent `doc` keeps today's behaviour. In `CompanionServer`, the start path assigns `_app` and `_opts` before `_app.StartAsync()`. When the bind throws, those fields remain set, and this is probably what blocks a later start. I'll catch the failure, dispose the app, clear both fields and rethrow, so callers still see the error and `Changed` isn't raised.

The tests should cover both fixes. One starts a second server on the fixture's busy port, expects an `IOException`, checks that `Running` is false, and then starts it on a free port. The other captures the shared path through bUnit's JS interop, fetches it over HTTP, and asserts that the document title appears and "reader-empty" does not.